VersionOperationResultWithUndoStateDescriptions cannot be built with its undo state descriptions filled in. Callers that report a version operation's outcome need to create one from the version, the success flag, an error message and the list of undo state descriptions. That way getUndoStateDescriptions returns what the operation actually produced.

The class holds a private final list, undoStateDescriptions, and exposes it through getUndoStateDescriptions. Nothing in the class assigns that field, so there is no way to create a result that carries the descriptions. The base result already takes a version, a success flag and an error message. The natural fix is a public constructor that takes those three, passes them to base, and adds the list as a fourth argument. The Signature attribute types it as a List of String, matching the field.

I store the list as given and do not copy it. That matches how MokuNodeWithAttributes keeps its attribute member list, and it means later changes by the caller will show through. A null list is stored as null, so the getter returns null. Callers that produce version operation results probably need updating to use this constructor, and that still needs a look. A test should build one with a known list and check that getUndoStateDescriptions returns that same list. It should also check that the version, flag and message reach the base getters.